The workflow data manager's value lookup now takes its column names as one explicit list instead of loose trailing arguments. The data import code that reads VALUE_FILE_NAME for the default data set must follow suit so the administration pages build again and behave as before.

Here the code fetches the default data set id through GetDataSetDefaultId. It then asks wdm.GetWorkflowDataValue for the row holding VALUE_FILE_NAME, passing the column name as a bare trailing string. After that, GetStringFieldValue reads the name, and the ".xml" suffix check decides how fields are parsed. GetWorkflowDataValue is moving to accept the column names as a string array. This is probably to avoid ambiguity with an overload or to make the column list explicit. So the single-string call has to become a one-element array.

I'll wrap the name in new[] rather than add a compatibility overload. That keeps one call shape across the project, and the file download and form content callers are being converted the same way. The returned row, the field read and the suffix check stay as they are. Other callers of GetWorkflowDataValue still need a look. A test should confirm that an .xml default file is still detected.